The updater hides failures and sometimes makes them worse. If the update server can't be reached, it says "You currently have the latest version" instead of reporting the error. A patch served without a Content-Length fails to download. A database upgrade that goes wrong can leave the user with no System.UI.dll at all, or it can report success even though the data was never carried over. This happens with a patch made with the wrong password, a patch whose schema doesn't match, or a missing backup folder. Every such failure should be shown to the user, the version should be left alone, and a working database must remain.

Today the update check and the upgrade both swallow errors. A helper that the version check probably relies on catches everything and returns null. The file encryption routine has an empty catch. The catch near the end of the form that shows an "Error" message box just carries on. So backgroundWorker1_RunWorkerCompleted never learns that the check failed. It compares remoteVer with localVer, which were probably never filled in, and falls through to "You currently have the latest version". I'll make those lower layers rethrow. The completed handler then checks e.Error first, shows its message, and leaves btnDownload disabled. A test should point the MySQL connection at a dead port and assert two things: exactly one message, starting with "Unable to connect", and the button still off.

The download allocates its buffer as new byte[sizeResponse_Return]. When the server sends the body chunked, the response length is negative and that allocation throws. When the length is negative I'll fall back to a fixed 81920-byte buffer and keep the read loop as it is. Progress is computed as total bytes over data.Length. That is only right because the buffer is normally the whole file. With the fixed buffer, the ratio would run far past 100 on a large file. Without a known length, I'll divide by totalCountBytes so the bar ends at 100. That means progress jumps straight to full rather than growing, but the length is unknown, so there's nothing better to show. The download test should run both with and without Content-Length and expect the saved bytes to match and progress to be at 100.

The upgrade path has an ordering problem. It backs up the current System.UI.dll encrypted into votersdb and copies it to a temp file. Then it deletes System.UI.dll, and only after that decrypts "Final Patch.exm" into tmp. If decryption fails, the user is left with no database. I'll move the delete to just before the File.Move of tmp. That way nothing is removed until the new file exists. This only helps once EncryptFile and DecryptFile actually throw on failure instead of returning quietly. Because the backup encryption now throws too, a missing votersdb folder stops the upgrade before anything is touched.

The SQLite connection is declared inside the try, so the catch can't reach it. If insertData fails after opening it, the handle may keep the file locked. I'll declare m_dbConnection as null before the try, assign it inside, and dispose it in the catch when it's set.

The catch that shows "Error" and then continues is probably in the data-copy step. Because it swallows the failure, a patch missing a column that insertData needs still ends with "Database update Completed Successfully". Adding a rethrow after its message box sends the failure to the outer "Error updating Database" handler. The user will see two boxes in that case. I'd rather show two boxes than a false success. I still need to confirm that the version file CurentYadiStat is written only on the success path. It should then stay at its old value when the upgrade throws.

The upgrade test should be a theory over three cases: a patch encrypted with another password, a patch whose worker table lacks the mobile column, and no votersdb folder. Each should assert that the last message is not the success text, that CurentYadiStat still reads "4", and that System.UI.dll still exists.